The Home button on the game-over dialog is wired to a handler called HomeButtonClickListeners. The plural name doesn't say which Home button it serves. The handler should have a name that says it belongs to the game-over dialog's Home button, so readers can tell it apart from other home or pause handlers in Game.

In setup, Game finds the GameOverDialog and subscribes three handlers to its buttons' TouchDown_Click_Event. Restart goes to RestartButtonClickListener and Next goes to NextButtonClickListener. Home goes to HomeButtonClickListeners. That last name is the odd one out: it is plural and doesn't say it is the game-over Home button, even though Game probably has other menus with home actions. I'll rename the method to GameOverHomeButtonClickListener and update the subscription in the same place. The method body and its Debug.Log text stay as they are. This matches the naming cleanup going on in LevelSelection, MainMenuScript and BikeCamera.

The method is public, so some other script or an inspector reference might call it by its old name. I still need to search the project for HomeButtonClickListeners. No test is needed beyond checking that it compiles and that the game-over Home button still runs the same handler.